In getWorldRect, the local variable that holds the result of MyCamera.WorldToScreenPoint is named as if it were a world-space position, but it holds a screen-space point. The name misleads anyone reading or debugging the rectangle math. It should be named so it says it is a screen position.

Right now getWorldRect takes the origin from getOriginInWorldCoordinates, runs it through MyCamera.WorldToScreenPoint, and stores the result in a variable called originWorld. That result is in screen pixels. The next step adds a pixel offset built from convertFieldToPixels for x and y, plus worldDepth, to get botLeftRelativeToScreen. Adding pixels to something called "world" reads like a coordinate-space mix-up, even though the arithmetic is consistent. The bug is in the name, not the math.

I'm renaming the variable to originOnScreen, which matches what WorldToScreenPoint returns and reads naturally next to botLeftRelativeToScreen. The variable is local to getWorldRect, so its only other use is the addition that forms botLeftRelativeToScreen, and nothing outside the method changes. Behaviour stays exactly the same. If there's a test for the returned Rect, it should still pass without modification. I'm not touching the calculation itself.